The catch blocks across the AldeRia data-access classes handle stack-trace line numbers in different ways. The variable names vary (lnIndex, linenumbr, lnpos, tniException), and some blocks add calls that do nothing: Conversion.Val on an int that is already an int, and Convert.ToString on a value that is already a string. Please make these error handlers follow one naming convention and drop the redundant wrapping, without changing the logged messages.

In this file, the catch block of the method that logs "getServicetaxpayable" stores the text after ":line " in a string called lnIndex. The "ln" prefix suggests a number, yet the variable is a string. It also wraps the Substring result in Convert.ToString, which does nothing because Substring already returns a string. The later catch block compares Conversion.Val(Regex.Match(...).Index) with 0. Index is an int, so passing it through the VB Val helper just converts it to a double and back for the comparison. I plan to rename the string to lcLinenumber, to match the lc/ln prefix style other handlers use for strings and ints. I'll also compare Index > 0 directly and drop the Convert.ToString call. The behaviour stays the same. The same condition decides whether a line number is extracted, the substring still starts 6 characters after the start of ":line ", and the message text "Line No : " is unchanged.

The other classes get the same clean-up, and their integer counters become lnLinenumber. I'm not adding a shared helper in this pass, because each handler still builds its own message and the goal is consistency, not restructuring. Once every Conversion.Val use has been replaced, the Microsoft.VisualBasic reference may no longer be needed, but that still needs a check. A test should trigger an exception and confirm the logged gcErrormessage text stays exactly as before.